Side pots come out wrong when players go all-in for different amounts. A pot only gets created when the all-in player is short of the highest bet at the moment they pay, so a raise made afterwards over a smaller all-in creates none. When more players call, the old, smaller entry stays next to the new one. With two or more all-ins on one street, the chips above each stack are not split into separate layers. Each all-in player should be able to win only what their stack covers, and the others should contest the rest in correctly sized side pots.

Today CheckForSidePot looks only at the player who just paid. It returns unless that player has no money left and bet less than the current highest bet. Otherwise it sums what every other unfolded player put in above that bet and files the sum under sidePots, keyed by amount. Because the pot is keyed by the amount, a later call with a bigger excess adds a second entry and leaves the stale smaller one. A raise by someone who still has chips never reaches the all-in logic, so nothing is filed. With several all-ins, each one's excess includes chips that belong to the next all-in's layer, so the same chips end up in more than one pot.

I'd rather rebuild this street's side pots from the whole table every time the method is called than patch the single-player check. I collect the distinct bets of unfolded players with no money left, sorted ascending, and treat them as caps. For each cap, the layer runs up to the next cap, or is unbounded for the last one. The contributors are the unfolded players whose bet exceeds that cap, and the amount is each contributor's bet clipped to the top minus the cap. To avoid duplicates, I record which amounts this street filed, remove exactly those before refiling, and clear that record in ResetActions so each street starts anew. Earlier streets' pots stay in sidePots. Folded players drop out of both the caps and the contributors. A layer that sums to zero is skipped.

The `player` argument becomes unused, and the callers still need a look to confirm the method runs after every payment. Payout has to pay side pots before the main pot, which is the one whose winner is announced, and skip folded players. Tests should cover two all-ins of different sizes producing correct layered amounts and eligible sets, a raise after an all-in, and repeated calls leaving no stale entries.